In the line-segment intersection intrinsic, the result of the segment test is stored in a one-letter variable `i`, which reads like a loop index and hides its meaning. Give it a name that says what it holds, with no change in behavior, so the code is easier to read.

The intrinsic reads four endpoints (endA1, endB1, endA2, endB2) from the context variables as Vector2d, defaulting each to a new Vector2d. It passes them to MathUtils.LineSegmentsIntersect and stores the bool in `i`. It then returns Intrinsic.Result.True when that is set, otherwise Intrinsic.Result.False. Nothing is wrong functionally. The problem is only that `i` conventionally means an index or counter, so a reader has to stop and check what it is. Renaming it to `intersects` makes the check read as plain English. The same kind of cleanup is happening elsewhere in the class, where `imageMap` becomes `handleWrapper`, so this fits that pass.

I could fold the call straight into the `if`, or return the call's result mapped to a Result directly. A plain rename keeps the edit minimal and leaves the control flow identical. The variable is local to the lambda, so no other code needs to change. No new test is needed beyond existing coverage of this intrinsic: intersecting segments should still give True and disjoint segments False.